The options dialog judges whether a chosen data folder is writable by walking up to its nearest existing ancestor. That walk only cuts at backslashes. A folder written with forward slashes is therefore not judged by its existing parent. It should be, so that valid folders are accepted.

The loop in FDlg_Option starts from strFolder. While the current path does not exist, it cuts off the last segment using LastIndexOf("\"). When no separator is left it gives up, and bRet stays False. Windows accepts "/" as a separator too. The tests build their temporary data folder with Path.Combine plus Path.DirectorySeparatorChar, and a user may paste a path with forward slashes. For a not-yet-created folder such as "C:/a/b/c", the loop drops only at a backslash. With none present it fails, or it cuts back past a perfectly good existing ancestor. The fix I'll make is to use LastIndexOfAny over both "\" and "/".

I don't want to normalise the string up front, because strFolder itself should stay as given. A mixed path like "C:\a/b" then walks correctly one segment at a time. I'll update the comment to mention both separators. A test should check that a missing folder written with forward slashes, under an existing folder, is judged by that parent. It should also check that a path with no separator at all still gives False.